A unit card in battle can throw a null reference when its bench unit has no matching battle entity, for example after the unit is gone from the battle deck. The card should handle this quietly: frame off, cooldown effect hidden.

Right now the card looks up its bench unit with GetEntityWithBattleDeckUnit on the battle context, using _entity.id.Value. It then reads battleDeckUnitHP.Value straight away. If that lookup returns null, which probably happens when the unit is not, or no longer, in the battle deck, the HP read throws. That stops the card update. The comment already says the frame should be forced off and the effect hidden unless the unit is alive and its timer is running. A missing entity clearly fits "not counted".

So I add a null check as the first term of the same condition. Short-circuiting means the HP and cooldown-timer checks only run on a real entity. A missing entity falls into the existing else branch, which turns the frame off. I don't add a separate early return that might skip that cleanup. A test should set up a card whose id has no battle deck entity. It should assert that the update does not throw and that the frame and effect end up hidden. A test should also confirm a living unit with a cooldown timer still calls UpdateUI.